The page behind the travel-card tiles uses one private flag to stop alerts from stacking. While one alert is open, further taps on any tile return at once, and the flag is cleared after each alert closes. The flag is named `_istapped2`, and the "2" suggests a second or alternative guard when the page has only one, shared by every handler. That misleads anyone reading or extending these handlers. The flag should have a plain name that matches its documented role. Behaviour must stay exactly as it is now.

Today every tap handler on this page follows the same pattern. It checks internet and service state, then calls `CradCheck.CheckServiceIFActive`, `CardVisaFamilyTravel.CardVisaCheck`, `RechargeVisaCheck`, `TravelCheckIfRequest` or `Model.Replacement.CheckHaveRequest`. Whenever it needs to show a message, it first tests `_istapped2`. If the flag is set, it returns. Otherwise it sets the flag, awaits `DisplayAlert`, clears the flag and returns. Some branches also reset `View.User.Login.errCh` to -1 or `View.User.Login.error` to the string "null" before clearing the flag. The summary comment above the field already says it is shared by every handler and cleared after each alert closes.

The only problem is the name. A trailing "2" implies that some first flag exists somewhere, or that the handlers are split between two guards. Neither is true: all three handlers and every branch within them read and write the same single field. Someone adding a new tile would reasonably wonder whether to use `_istapped2` or to add a separate flag, and might add a second guard that breaks the "any tile" promise in the comment. Renaming the field to `_istapped` removes that doubt.

I am choosing a straight rename over restructuring, although the code does invite refactoring. The check, set, await, clear sequence is repeated many times and could be pulled into a helper that shows the alert and manages the flag. That would change the control flow in many branches at once and mix a naming fix with behaviour risk, especially where the extra `errCh` or `error` resets sit between the alert and the flag reset. I also considered making the flag public or moving it onto `View.User.Login` next to the other shared state. That would widen its scope for no benefit, since only this page uses it. So the field stays private and keeps its type and default of false. Every use is renamed in place, and the order of statements within each branch is left untouched.

Edge cases are therefore about completeness, not logic. Every read and write of the field has to be renamed, including branches where a blank line sits between the flag reset and the `return`, which are easy to miss. Before renaming, I need to search the whole file, and probably the project, to confirm two things. First, nothing else, such as a XAML binding, reflection, or another class, refers to `_istapped2`. Second, no field or local named `_istapped` already exists in this class, which would cause a clash or silent shadowing. Because the field is private, outside references are unlikely, but the search is cheap.

Nothing else should need to change. The XML summary comment already describes the flag generically and does not mention the old name, so it stays as it is. The other comments in the handlers, about resetting `error` to "null", about `Login.OK` not being cleared, and about the form opening regardless of `Login.OK`, describe flow rather than the flag, so they also stay.

Since the intended behaviour is identical, a test should pin down the guard's observable contract, not the name. While an alert raised by one tile is still open, a tap on any tile, including a different one, must produce no second alert. After the alert closes, the next tap must be able to show an alert again. A compile of the project is the first check that no reference was missed.